The constraint shape casts its element entity to PropertyMap before reading the constraint's referenced-element properties and its "$body" value. The cast appears unnecessary and ties the shape to one concrete type. Reading these properties should work for any element entity the shape receives.

Two spots do this cast. One gathers the "@mod__constraintReferencedElement" properties from diagel.ElementEntity, and the other is doSpecificUpdate, which builds the "{...}" label from "$body". Both cast to PropertyMap before calling properties() or getPropertyValue(). Since no other file needs to change, the declared type of ElementEntity probably already exposes both methods. That would make the cast redundant at compile time. It could also throw at runtime if an entity provides these methods without being a PropertyMap, though I still need to check which concrete types actually reach these shapes.

I will remove the casts rather than add a type check with a fallback. A guarded cast would keep the dependency on PropertyMap while adding nothing. The rest of the logic stays as it is: the loop over hasMoreElements, skipping references that no longer resolve, the brace wrapping, and the setHyperlinkStyle call. A test should check that the label still reads "{x > 0}" for a body of "x > 0", and that the referenced constraints are still collected.